The plugin's Configure link in the admin plugin list leads to a controller that doesn't serve the settings page, and the settings page doesn't render its view. Admins need the link to open the settings page with the saved values, and redirects back to it should carry no unrelated message.

Right now `GetConfigurationPageUrl` builds a link to `Admin/NewsletterSubscriptionDiscount/Configure`, but the actions live on `NewsletterSubscriptionSettings`, so the link has to target that controller. Even on the right route, the GET `Configure` action passes `NewsletterSubscriptionDefaults.ConfigurationViewPath` through `GetLocalResource` before calling `View`. That is probably a locale-resource lookup, so MVC gets a translated string or a resource key instead of a view path and can't find the view. The path constant should go straight to `View`. I could add a resource entry that maps to the path, but a view location is not localizable text, so that would be wrong.

The action that ends with the "Trial period has been extended!" notice redirects to `Configure` with a `Message` route value of "Old coupons were successfully erased!". It has nothing to do with that action, and the notice is already set. I'll drop the route value and keep the redirect. Tests should follow the Configure link from `/Admin/Plugin/List` and check that the page shows saved values such as the popup title. They should also check that posting the form clamps the values and reports that the settings were saved.